Square-off orders from this screen tag the segment as NORMAL for the listed cash venues and DERIVATIVES for every other venue. Other order screens use different names for the same idea. Square-offs should carry the same cash and derivatives segment values that every other order path sends, so the OMS sees one consistent value per market.

Here the square-off path sets SetGetSegment to FieldType.SegmentValue.NORMAL when SetGetExchange is NSE, BSE, MSM, TADAWUL or MCXSXCM. Any other exchange gets DERIVATIVES. The exchange test is fine. The problem is the segment names. The other order screens each chose their own pair, such as CASH/FAO, CAPITAL/DERIVATIVES, NORMAL/OMS and NSEBSE/NSEBSEOTHERS. The group-client path already sends FO, with NC as its fallback. Those are being moved onto CM for cash and FO for derivatives, so this site has to follow.

I keep the venue list and branch shape as they are. I only swap the values, so the cash/derivatives split does not move. I could pull the venue list into a shared helper, but that would grow the change past renaming. The remaining SegmentValue members still need a check, and so do any other callers that reference them. A test should show that an NSE square-off sends CM, that a venue outside the list, such as MCX, sends FO, and that Misc3 is still "SQUAREOFF".